The property model that builds a row from several definitions names the WPF type System.Windows.Visibility directly, and it imports Infrastructure.Validation without using it. The model code should not depend on WPF types. The extra fields in a row must still hide their labels.

Today the constructor takes the first definition as the labelled field. It passes the remaining ones through Fields.AddRangeUnique, creating each as a PropertyField with LabelShow set to System.Windows.Visibility.Hidden and Label copied from the definition. That ties this model file to WPF. A sibling model builds extra fields the same way, so I am making the same change in both places. Both files also import Infrastructure.Validation, which nothing in the code uses, so I am dropping that import too.

I plan to assign the literal 0 so the file no longer names the WPF enum. The risk is that C# converts a literal 0 to any enum type. If LabelShow is still typed as Visibility, 0 means Visible, and every later field would start showing its label again. So I need to check what type LabelShow has now, and confirm that its zero value means hidden. A test should build a row from at least two definitions. It should check that the first field keeps its label visible, that the later fields are hidden, and that each later field still carries its own Label.